The batch metadata CSV for a DXF evaluation node writes each numeric value with its unit suffix attached. There is also a last column that already names the unit, so the suffix is repeated in every cell and the numbers cannot be read as numbers by spreadsheets or scripts. Each number should be written bare, and the unit should appear only in its own column.

Today each section line is built from the name, then chainage, gauge (RightRail minus LeftRail), cant and the X, Y and Z of the first track's CenterLine, and finally unit.Extension. Every value goes through unit.GetValueAsString(value, 3, true). Judging by the output, the true flag probably appends the unit, which means every cell is text and duplicates the final column. I'll switch all six calls to false so they keep three decimals but drop the unit. I'll leave unit.Extension as the trailing column so the file still says what unit it uses. I'm not adding a parser-side workaround or a unit column per value, because one unit column per row is enough since all values share the big-distance unit. The class comment needs to say the values match the DXF placeholders except for the unit.

A test should write the CSV for a section at a known chainage. It should assert that the numeric cells contain only digits, sign and a decimal point with three decimals, and that the last cell equals the extension. I should check that the decimal separator produced by GetValueAsString doesn't collide with Separator.